Checking whether a given serial port number is connected gives false positives. Asking about port 1 reports it as connected whenever COM11 (or COM21, etc.) exists, even with no COM1. The check should match only the exact port number so conflict detection is reliable.

IsPortConnected takes a byte port number, enumerates SerialPort.GetPortNames(), and sets isConflict as soon as any name ends with the number's string form. Because EndsWith only looks at a suffix, "COM11" ends with "1", so port 1 is reported connected when only COM11 is present. The summary comment even documents this as the behaviour. I want the match to cover the whole trailing number.

I'm keeping the suffix test and adding a boundary check. Either the name is exactly the number, or the character just before the matched suffix is not a digit. This is smaller than parsing the trailing digits out of each name. It also leaves names that are entirely the number still matching, and it keeps the early break on the first match. The doc comment needs updating to say port 1 matches COM1 but not COM11.

A test should cover three cases. With only COM11, port 1 is false. With COM1 present, port 1 is true. With COM11 present, port 11 is true.